When a UIP such as the proof-test UIP reads the TEXT of an enumerated parameter, it should get the parameter's label (for example "kPa") shown as an enumerated value. Today it does not get that label. INPUT, READ_ONLY and LocalValue reads and LocalValue subscriptions should also work like Value, so these UIPs can show and track parameters.

In this provider the "EnumeratedItemValue" attribute name maps to AttributeNameEnum.EnumValue in both directions. The hosting side is going to ask for "EnumeratedItemValue" when a UIP reads TEXT on an enumerated variable, and it expects the result to come back as an EnumeratedItem carrying the current item's Value and Description. It can then wrap that into an EnumValue whose EnumEntry label is the description. So the name has to resolve to AttributeNameEnum.EnumeratedItem in both maps, not EnumValue.

This is only a retarget of the existing entries, not a new key. That matters because of the note here: Add throws on a duplicate key, so nothing may collide with the base maps. I should check that EnumeratedItem is not already in EnumToStringAttributeMapping in the base class. I should also check that whatever produced values for EnumValue still has a path, or that nothing else depends on it.

A test should read TEXT on pv_unit and expect an EnumeratedList value whose display text is "kPa". It should also read INPUT on pressure and subscribe to pressure's LocalValue, expecting numeric values in range.